Running this step with no detail element crashes. This happens when the source object is null or returns nothing, and the code fails at once reading its mode. It should carry on without a detail element and simply skip the module-specific naming. Separately, the PsiTherm symbol notice dialog is never released after it is shown, so each display leaks a form. That should stop.

Right now the code calls bq.atx() and then reads psiDetailElement.PsiProps.Modus straight away, before any of the document checks. A null bq, or a null result from atx(), throws a NullReferenceException at that point. The same dereference happens again in the docName block. I'm making the lookup null-conditional and storing the mode as a nullable ePsiThermModus. In the file-name block, psiDetailElement?.PsiProps.Modus compared with psiTherm_Module is false when the element is null. That means GetChildPsiModuleElement() is only reached when the element exists, so that call can stay as it is. I chose this over an early return because the comment says the mode decides the module branch further down, and the rest of the method should still run. Because modus is now nullable, I still need to check every later use. Equality checks lift cleanly, but any place that passes modus as a plain ePsiThermModus will fail to compile or needs a fallback.

ShowMessagePsiThemSymbol is a modal form that is created and never disposed, so I'm wrapping it in a using block. The dontShow check stays as it is. A test should run this step with bq null and with atx() returning null, and confirm there is no exception and the non-module name is used.